A local in the client's connection setup is called `ascii`, but it holds a `UTF8Encoding`. The name misleads anyone reading the handshake or stream decoding about how payloads are encoded. Rename it so the name matches the encoding actually used, with no behaviour change.

In the constructor, a `UTF8Encoding` instance is stored in a local named `ascii`. The same local is used three times: to encode the greeting "Hello from the other side!", to decode the single handshake reply, and, inside the receive loop's `Task.Run` lambda, to decode each new stream's payload before it is compared with "ping". Because of the name, a reader could think payloads are restricted to ASCII, and could reach for `Encoding.ASCII` or expect non-ASCII bytes to be mangled. Neither is true. I only want the name to be honest, so I rename it to `utf` and keep the same `UTF8Encoding` construction. Switching to a shared static encoding would be a separate decision.

The lambda captures the local, so the capture has to be renamed along with the declaration. That covers all the uses in this method. Encoding, the handshake order and the "ping" check all stay the same. A quick test could send a non-ASCII greeting reply and check that it decodes intact, confirming the behaviour is UTF-8.